If a rigidbody captured by a GravityField is destroyed while still in the field, the field later errors when it resets drag on that body. This happens both in the per-frame exit sweep and when the field shrinks away. Destroyed bodies should be skipped quietly so the field keeps working.

GravityField keeps a capturedBodies collection. Each frame it walks that collection and sets drag to 0 on any body not in overlapBodies. When the field collapses, it walks the same collection and zeroes drag on everything before the DOScale shrink. Nothing removes a Rigidbody from capturedBodies when its GameObject is destroyed, for example a projectile or a networked object despawning mid-capture. The stale reference then compares equal to null under Unity's overloaded operator, and writing rb.drag throws. In the per-frame loop, a destroyed body is also never in overlapBodies, so it always reaches the drag write.

The smallest fix is a null guard in both loops, so destroyed entries get skipped instead of written. In the frame loop that means they are only forgotten. I could instead prune capturedBodies with a RemoveWhere first, but I still need to check how the collection is rebuilt after this sweep. A test should destroy a captured body, advance a frame, and then trigger the collapse, expecting no exception.